Two UI panels misbehave. Dragging the open console panel by its background re-triggers its open behaviour on every press. The frame-rate label also refreshes every frame from a single frame's time instead of averaging over its update interval, so its reading is noisy. The console should open only when pressed while closed, so it can be dragged once open. The frame-rate label should show a steady value measured across the interval.

ConsolePanel.OnBackgroundPress calls Open() on every press event, both press and release, even when the panel is already open. That gets in the way of dragging the open panel by its background. I'll guard it so only a press-down on a closed panel opens it. In FrameRatePanel.Update, lastUpdateTime is reset every frame, so timeleft is only one frame's duration. The interval check compares lastUpdateTime, an absolute timestamp, against updateInterval, so once startup time passes the interval it probably fires every frame. I'll stop resetting lastUpdateTime each frame and compare timeleft instead. I still need to check that lastUpdateTime is reset when the interval closes.

The tests should follow real input. The drag test wraps the drag in Press(true) and Press(false), then runs the engine before asserting the position of (10, -10, 0). The frame-rate test can now assert an exact "50.00" label instead of just a parseable float. The mage-tower test elsewhere switches from one Step to Run(0.1f), probably because of timing.